Connecting to TFS has two problems. A malformed server URL throws an exception that neither caller catches, when it should just mean no connection, as a missing URL already does. The status check also reports every failure as "team project not found". A service outage, workspace failure or missing mapping should each keep its own status code, so users can tell what went wrong.

The connection factory already returns null with a warning when no server URL is given. With a URL, it calls new Uri(server) directly, and a malformed string throws outside the try blocks of both callers. I'll switch to Uri.TryCreate with UriKind.Absolute and return null on failure, so both callers handle it the same way they handle a missing URL. I'd still like to log a warning in that branch so a bad URL can be told apart from an empty one.

In the status method, the final check on _teamProject runs unconditionally. If the project is null or has an empty name, it sets retStatus to 1. That overwrites 3 (service outage), 4 (workspace failure) and 2 (no mapping), and in the code-2 branch no project is ever set, so 1 always wins. Reordering the branches would be fragile. Guarding the final check with retStatus == 0 is simpler and keeps "project not found" as a fallback only. Tests should cover three things: a malformed URL returns null instead of throwing, each failure keeps its own code, and a successful lookup that still lacks a project name yields 1.